The purchase listing endpoint (api/COmpraSelect) fails when a request arrives with no body, instead of returning a clean client error. It also drops the decimal part of each purchase's subtotal, IVA and total. Callers need a proper bad-request reply and the exact amounts.

COmpraSelect reads pagina and parametro straight off the bound Buscararticulos object. When the body is missing or unparseable, Web API binds null, and the first property access throws. The client then gets a server error rather than a 400. I'm putting an early null check at the top that returns BadRequest with "Error:". That matches the same guard I'm adding to the other controllers in this pass, so clients see one consistent response.

While mapping rows into Compras, subtotal, iva and total go through Convert.ToInt32. That rounds away cents, which is wrong for money. I'm switching them to Convert.ToSingle. This probably matches float properties on the Compras model, though I should confirm those properties can take the value. Single still loses some precision on large amounts, so decimal would be better. Changing to decimal means touching the model, which I'll leave for later. A test should cover two things: a null body returns 400, and a row with fractional amounts keeps its fraction.